The collections that lookups by id, filtered views and bulk loads create internally for project attachment data (and similar types) are built with the factory's defaults, or with named arguments whose names differ from one type to the next. These helpers should all explicitly get a parentless collection with the second flag set to true, so they behave the same way across every generated type.

In this file, three places call Factory.CreateProjectAttachmentDatas() with no arguments: the lookup by id that wraps a single id and takes GetOnlyOne, CreateFilteredView, and the bulk-load path that passes the result to LoadBulkData. They therefore rely on whatever the parent and flag defaults are. Related files name the second argument differently: readOnly, noCache, isTopLevelCollection, isInternalCreation. So these internal collections probably get different settings depending on the type, and any code using named arguments breaks if a parameter is renamed.

My approach is to pass the same two values by position in every case: null for the parent and true for the flag. That matches what the other generated types now do, and it no longer depends on parameter names or defaults. The existing null checks after the factory call stay as they are. I will also check the remaining generated types for the same pattern. A test should confirm that the by-id lookup, the filtered view and the bulk load each request a parentless collection with the flag set.